The order state enum has been renamed so its members match the real order states, and the order list still picks its state icon using the old names. The mapping has to follow the new names: Open, InProgress and Offline. Otherwise the control no longer builds and orders could get the wrong icon.

setOrderStateIcon switches on OrderStateTypes. New maps to document_header.png, Checkout to document_pinned.png, Locked to lock.png, and Hold has its own case. The doc comment says any state not listed falls back to the New icon. Because the enum members are renamed across the project, these case labels refer to names that no longer exist. I keep the icon for each meaning and swap in the new names: Open gets the header icon, InProgress the pinned icon, and Offline the lock. I also point the comment's fallback at Open.

I keep this a pure rename rather than rethinking the icon set. Elsewhere, new orders are now created with OrderStateTypes.Open where they used Active before, so Open is the right default icon. Hold and the default branch stay as they are. I should still check that no other enum value was dropped or merged in a way that changes which state reaches the fallback. A test should check that each renamed state returns its expected pack URI and that a state not listed returns the header icon.